The server tests check a wrong password by driving the password view model directly and reading its result message. No test covers what a user actually sees after typing a wrong password on the real sign-in pages. That check belongs with the Android UI tests, which run the program against the company server. Moving it there means the refusal is verified where the message is actually shown.

The server test class holds AWrongPasswordIsRefusedWithTheSignInPageMessage. It gets a password screen view model through PasswordScreenAsync, sets Password to "Harbour-2025" and executes LoginCommand. It swallows the error with Catch and Observable.Return(Unit.Default), waits until LoginResultMessage is set, then asserts the message equals Strings.LoginFormAuthenticationFailedErrorMessage and that no user is logged in. That proves the view model's behaviour but not the page's. I'm moving the check to a UI test that taps through onboarding, the company URL, the user name and the password pages. It then waits for the password page's BannerInformativeMessage to carry the same string. I'm not keeping both, because the UI test covers the same refusal end to end.

Once the test is gone, the usings for System.Reactive and Presentation.Resources.i18n are no longer needed here, since Unit and Strings were probably only used by it, so I drop them. In the UI test one edge case matters: the page clears its message once typing stops. The test therefore pauses after typing the password, before tapping login, so the banner isn't wiped before the wait sees it.